The bar-drawing routine in drawgraphnet is full of stray empty statements. Many assignments end in a doubled semicolon, and many closing braces of if, else and loop blocks are followed by a lone semicolon. They do nothing, but they make the method harder to read and review, and they look like mistakes to anyone reading it. I'd like the routine cleaned up so each statement ends with exactly one semicolon and block-closing braces stand alone, with drawing output, image-map areas and the reported sizes (the FRead fields) exactly as they are now.

The method saves FBarGap, FBarWidth, FYGrad and FYTop into locals, paints the background and plot area, and draws the axis, border and zero line. It then sizes the bars when NameList has at least one entry and loops one-based over the bars, drawing the fill, value text, labels and image-map areas. At the end it restores the saved fields. Throughout, many statements end in ";;" and many block closers are written "};": the loop that sums Total, the FShowPlotBorder block, the bar-sizing block, the up/down else, the bar loop, and several nested label branches. In C# each extra semicolon is just an empty statement, so the compiled behaviour does not depend on them.

These are not a logic bug. They are a readability problem that costs review time. A reader seeing "};" after an if block has to stop and check whether a stray terminator cuts off an else, or whether "x = y;;" hides a missing expression. None of them does, because an empty statement between an if block and an else would not compile. But every reader ends up proving that again. The fix is to drop each redundant semicolon and change nothing else.

I am keeping the edit purely mechanical and not folding in wider tidying that the code seems to invite. I am not collapsing the repeated StrToFloat and HSpace arithmetic into locals, simplifying the "(bool)(...)" casts, or changing the "if (i == lastIndex) break; i++;" loop shape. Each of those could change evaluation order, rounding or exception timing. For example, StrToFloat throws on non-numeric values, and moving the calls would move where that happens. A pure semicolon cleanup can be checked at a glance and carries no behavioural risk. Any refactor deserves its own change with its own review.

I need to take care at the few places where a semicolon is meaningful. "cv.Font.Orientation = 0;" and "cv.Brush.Style = oldBrushStyle;" must keep exactly one semicolon each. The "break" and "i++" inside the loops stay as they are. The "};" that closes the label branches sits right before "cv.Font.Orientation = 0;" and the brush-style restore, and only the semicolon after the brace goes, so both statements remain inside the same enclosing blocks. The else that follows the up/down branch is closed by a brace with a stray semicolon, and removing that semicolon leaves the if/else pairing unchanged. No other file needs to change, because nothing outside the method can see empty statements.

The method is still only partly confirmed, and I have not audited it. For example, I have not checked how the restore at the end interacts with the NameList.Count check. The restore of FBarGap, FBarWidth, FYGrad and FYTop and the FRead copies all sit inside the "NameList.Count>0" block. I leave that structure untouched here; if it needs attention, it is a separate question.

A test should show the cleanup is behaviour-neutral. Rendering the same graph before and after should produce an identical bitmap. The same goes for the image-map areas collected by AddRectIMArea and for FReadBarGap, FReadBarWidth, FReadYTop and FReadYGrad. The test should cover positive and negative values, a non-zero FYOffset, FShowPercent on and off, FShowBarTotal with and without FShowTotalIfZero, vertical and horizontal labels, and FLabelTransparent, because those paths pass through the braces being touched. A check that the caller's bar width, gap, Y grad and Y top are unchanged after a draw would also pin down the restore at the end.